Occurrences ask for a refresh of themselves through several differently named dynamic commands, such as UpdateCommand, Recalculate, RedrawWString, DocUpdateGraphics, INSERT_INV_UPD and OccurrenceUpdate, each carrying a DoUpdateOn value. The workdesk move handling only recognises UpdateParam when it decides which commands on moved occurrences survive and which duplicate updates are collapsed. Update requests under the other names can therefore be dropped or run more than once. There should be one command kind for "update this occurrence for this reason", and the move handling should keep and de-duplicate it the same way wherever it comes from.

Right now FilterDynamicCmds drops every command whose item is one of the moved occurrences. The only exception is DynamicCommands.UpdateParam. The de-duplication routine keeps a HashSet per DoUpdateOn value and only looks at UpdateParam items of type T. It indexes the set by casting dci.Data to DoUpdateOn, so a single object can keep one update for each kind of update. Occurrence classes elsewhere emit their self-updates under many other command names, all with a DoUpdateOn payload. So this handler treats them as ordinary commands: they are discarded for moved occurrences and never collapsed.

I am folding all of these into one command, DynamicCommands.UpdateOccurrence. The emitting classes switch to it, and this handler checks for it in both the filter and the de-dup loop, in the same places where UpdateParam is checked today. I am not widening the checks to a growing list of names. That would keep the same concept split across enum values and make every new caller a new place to forget. The comments that mention UpdateParam in the sorting call and the per-kind sets need to say UpdateOccurrence.

The risky edge is the cast of dci.Data to DoUpdateOn. Every producer of UpdateOccurrence must pass a DoUpdateOn, never null or other data. The call sites I am converting do, but the remaining producers still need a look. Any code that still emits or dispatches on UpdateParam or the old names also needs a look, probably the executor that consumes these commands. A test should pin down three things: a moved occurrence keeps its UpdateOccurrence while its other commands are dropped, duplicate UpdateOccurrence items for the same object and DoUpdateOn value collapse to one, and items that differ only in DoUpdateOn are both kept.